In the work permit creation code, the shift loaded for the audit record is held in a variable called `shift2`. The name says nothing about what it holds and reads like a leftover duplicate. It should be renamed to say it is the shift the request asked for, so the audit logic is easier to follow. Behaviour must not change.

The code loads the shift a second time, into `shift2`, when `request.ShiftId` is set. The comment above it explains why: the earlier lookup runs only when every date and time part is present, but the audit should get a shift name whenever a ShiftId is given. `shift2` is then used only to fill `Shift` on the audit object through a null-conditional `Name`. The "2" tells a reader nothing. It also seems to invite merging this with the earlier lookup, which the comment warns against. I'll rename it to `requestedShift`, which says exactly where it comes from.

The null handling stays the same. The variable starts as null, is set only when a ShiftId exists, and `?.Name` still passes a null shift name through to the audit. I'm not merging the two lookups, because they run under different conditions. The related files get the same cleanup (`tempStatus` becomes `requestedStatus`, `task1` becomes `taskDbo`). This is a pure rename with no effect at runtime. Existing tests should still pass, and the audit shift name should be filled when only a ShiftId is given.